The order edit helper still carries redundant "as OrderDetailVM" casts wherever it adds a new line to an order's OrderDetail collection. This happens when adding a fresh line, copying lines from a previous order, copying a given set of details, and copying articles from a previous invoice. AddNew on that collection already gives back the detail view model, so the casts only add noise and hide the real types. The helper should read cleanly without them and behave exactly as it does today, matching the tidy-up being done across the other derived edit helpers.

In each place where this helper grows an order's detail list, it calls orderType.OrderDetail.AddNew() and then applies "as OrderDetailVM" to the result. That covers the single new line that is committed with EndNew and the loops over vorigOrder.OrderDetail, over details, and over vorigeFactuur.FactuurArtikels. The same tidy-up elsewhere, such as FactuurArtikels.AddNew() being assigned straight to a FactuurArtikelsVM, tells me these collections' AddNew is probably already typed to the element view model. If so, the "as" does nothing. It is worse than nothing, because a failed "as" would quietly produce null and the failure would only surface later as a null reference in OrderInvoiceDetailCopy.Execute or in IndexOf/EndNew.

I plan to drop the cast and assign AddNew() directly to the OrderDetailVM variable. I prefer that to switching to a hard cast, which would only bring back the noise I'm trying to remove, and to using var, because keeping the explicit type keeps each line readable next to the copy calls. If AddNew on OrderDetail turns out not to return OrderDetailVM, the compiler will reject the assignment. That check is stronger than what the "as" gave us, so I will build to confirm the collection's type rather than assume it.

Behaviour should not change. The EndNew(IndexOf(lijn)) ordering stays as it is, the volgorde numbering stays, and the VAT-code lookup per copied line stays. Nothing else in this file needs touching. The existing tests for copying an order, copying selected details and copying from an invoice should still pass unchanged. It is worth one check that each copied line is non-null, gets its BTWcodeVoetenId, and keeps the increasing volgorde.